In the stage 3 boss fight, disabling the coal spawners at rage time does not stop the coal. Their running coroutines keep raining coal after the spawners are switched off. The rain should end once the current coal has fallen, and a test should prove it.

The test currently checks that coalSpawn[0].enabled is false after the rage swing, and a comment notes that the spawner's running coroutine still rains coal. In Unity, turning a MonoBehaviour off does not stop the coroutines it has started. In Stage3_Boss_SceneCtrl the loop that sets each coalSpawn[i].enabled to false therefore leaves the spawn routine alive. Spawn calls AutoSpawn again, so the loop keeps going. The fix is to call StopAllCoroutines on each spawner right after disabling it. Guarding AutoSpawn with an enabled check would be the other route, but it is more fragile, because it only acts at the next re-entry.

For the test I remove the "reported" comment and first run 1.5 seconds so that coal already in flight can land. I then record the spawner's spawnTr position and step 110 frames. On each frame I assert that no CoalCtrl exists whose startPos equals that point. I keep the clear check and the later rage-swing event as they are.